The Options doc comments for the per-seat insight and knob overrides still cite internal ticket numbers (TICKET-042, -043, -050). Those references mean nothing to someone reading the code or the option help. The comments should describe what the options do and drop the ticket tags.

The doc comments on insightA/insightB and knobsA/knobsB in Options carry ticket tags in parentheses. Two are after the option names and one is beside the rollout-oracle note. The rest of the text already explains the behaviour. Insight can be none, hand or full and overrides the brain's knob. Knobs are comma-separated name=value pairs applied on top of the brain's own. With lookahead above 0 the arena installs the perfect-information oracle for that seat, on the local host only. The tags add nothing a reader can act on.

This is a comment-only cleanup in the same pass that tidies casts and names elsewhere in the arena. I'll remove only the tags and keep every behavioural statement, including "local host only" and the override order, word for word. The fields and their types stay as they are, so nothing reads the options differently. No test is needed beyond checking that the build is unchanged.